When the device cannot take a bootloader, config or firmware update and the transfer never starts, the program stays stuck in "update in progress". The buttons and the connection menu stay disabled and no failure is reported. The update should end at once as a failed one.

Today each update handler sets updateInProgress and calls UpdateGui before starting the transfer. It then relies on the matching finished handler to clear the flag later. The bootloader and config paths ignore the bool that SetBootloader and SetConfig return. The firmware path checks SetFirmware's result but only calls UpdateGui again, and the flag is still set. So if a transfer never starts, no finished event arrives. The GUI then stays locked with no message. I would rather not clear the flag inline in each handler. Calling the existing Device_*UpdateFinished handler with UpdateFinishedEventArgs(false) reuses whatever failure handling and messaging it already does, so the false-start case looks the same as a failure the controller reports. After that call I run UpdateGui again.

A test should drive the scanner-backed device through the admin-only bootloader button. It should wait for the "Bootloader update failed: Device bootloader update failed!" message. Then it should check that btnDeviceSetBootloader and tsmiConnection are enabled again. After the test I reset adminMode, and the disconnect test moves to T4.